The view models in LannoRel still reference the old BELMETRA_ namespaces and the top-level InvoiceEntities namespace. The shared libraries now expose these as ETRIMP_Common, ETRIMP_BusinessLogic and Entities.InvoiceEntities. As long as the old names are used, the project will not build against the current libraries. Every reference needs to move to the new names, and behaviour and the messages users see must stay exactly the same.

This view model imports BELMETRA_Common and InvoiceEntities. Its guard paths call BELMETRA_MessageBoxWPF.Show to tell the user to select an invoice first ("请先选择发票!"). The same call warns that red-letter invoices cannot be printed ("红字发票不能打印") and asks the user to display data first ("请先显示数据!"). The common library and the entity namespace are being renamed, so these names will no longer resolve. I'll switch the imports to ETRIMP_Common and Entities.InvoiceEntities, and call ETRIMP_MessageBoxWPF.Show with the same arguments and message strings. I won't add aliases or a compatibility shim, because the rename is being applied consistently across the sibling view models.

The other files need the same treatment. That includes fully qualified uses such as BELMETRA_Common.CommonFunctions.GetCopyObject and ElraDor.WPFWindow.BELMETRA_MessageBoxWPF. The caption, icon and button enums move to their ETRIMP_ counterparts, including the Chinese-named members like 信息 and 确认. PlatFormEntities becomes Entities.PlatFormEntities. The BELMETRAReportViewer sub-namespace keeps its name under ETRIMP_ControlLibrary, so I'll leave that segment as it is. The main check is that the solution compiles. A quick manual run through each guard should confirm that the same dialog text still appears.